The code that automates Excel through the embedded Office interop types cannot name an Excel workbook. The interop declarations in this file cover the collection types, such as the one with Before/After/Count/Type Add, but not the workbook itself. Code that receives a workbook object therefore has to hold it as a plain object. We want a typed workbook reference that compiles and casts without depending on the full Office interop assembly at runtime.

The file declares Excel interop interfaces as local embedded types: each carries GuidAttribute, TypeIdentifierAttribute and ComImport, and each holds only the members the project actually calls. The workbook interface is simply missing. Any code that wants to cast or store an Excel workbook cannot do so by type. I could keep passing it around as object, but a typed reference is clearer and matches how the other Excel types here are handled. I could also reference the full primary interop assembly, but that would break the embedded-types approach this file uses.

So I declare Workbook in the Microsoft.Office.Interop.Excel namespace with the workbook GUID 000208DA-0000-0000-C000-000000000046, marked TypeIdentifier and ComImport. I place it next to the 000208DB declaration. I leave the body empty for now, because only type identity is needed. A cast from the COM object should succeed through QueryInterface on that GUID. Calling members through it will need declarations added later, in proper vtable order. A test should open or add a workbook in Excel, cast the result to Workbook and check that the cast does not throw.